The test scene's shop has no per-pack multiplier labels, so the gold tab cannot show the multipliers the server sends, and shop tests cannot check them. Each gold pack in the test scene should have a multiplier label that starts at "1", as in the real scene.

The startup code fills shop.user_gold_items_data with one entry for each value in sGold, and each entry has gold_item_multiplier set to "1". The ShopSystem fields gold_1_multiplier, gold_2_multiplier and so on are never assigned, so they stay null. When the gold tab applies the server's multipliers it probably has no label to write to. The new shop test expects "ShopSystem/gold_3_multiplier" to read "2" once the shop opens. For that, each pack needs a real UILabel under the shop object, found by the same child name. I will add a UILabel to Child(shop.gameObject, "gold_N_multiplier") and set its text to "1", which matches the data default and shows what the scene displays before the tab loads.

The fields are separate and numbered, not an array. Setting them inside the existing loop with reflection keeps one code path, and it covers every entry in sGold. The risk is that GetField returns null if a name is missing or a field is not public, so every index in sGold needs a matching public field on ShopSystem. That still needs checking.

In a separate change, BtnOpenShopAndBuyPromoRESTORE now sets bRestorePurchases before it activates obj_shop_hud. Probably the shop reads that flag when it is enabled.

The tests should pin down three things: the server's multiplier and final totals appear after opening, a pack without a multiplier shows its base value, and each paid pack adds exactly the total it shows.